When the start animation closes, only its GameObject is destroyed. The asset bundles and frame textures it loaded stay in memory, and the view never reports itself as open. The animation's assets should be freed on close, and the open state should be accurate.

The open path finds the black `TweenAlpha`, calls `LoadTexture`, and starts the `UpdateTexture` coroutine. Nothing in that path sets `isOpen`, so the accessor that returns it probably keeps reporting false. I set it to true once the coroutine has started. `Unload` only calls `GameObject.Destroy(go)`. The bundles held in `assets` and the frames held in `textures` are never released, so every frame of the intro stays resident. The boot test checks that the prefab is gone and that each frame shows up in `Resources.unloadedAssets`.

In `Unload` I call `Unload(true)` on each bundle, not `Unload(false)`. That also destroys the prefab loaded from the bundle, which is what the test expects. Each texture goes through `Resources.UnloadAsset`. Both lists are then cleared, so a second `Unload` call finds nothing left to release twice.